The company search index and query code is still written against the old Lucene.Net 3.0 API. The project is moving to Lucene.Net 4.8, and against that version this code no longer builds: the version constant, the query parser namespace, the index writer construction, index optimisation and the searcher setup are all gone or changed. After the move, building the company index and running a search over it should still work as before. That means a freshly built index is fully visible to the next search, and results such as "nordtele" finding "Nord-Tele A/S" stay the same.

Today the index builder creates a StandardAnalyzer with Version.LUCENE_30 and opens an IndexWriter with the analyzer and MaxFieldLength.LIMITED. It adds one document per company, calls Optimize, then Commit and Dispose. The search side builds a QueryParser from Lucene.Net.QueryParsers with the same version and the default field "Text", and allows leading wildcards. It then opens an IndexSearcher straight on the FSDirectory and calls SetDefaultFieldSortScoring before Search(query, limit). In 4.8 none of these forms exist. The version enum is now LuceneVersion, the classic parser lives in QueryParsers.Classic, and IndexWriter takes an IndexWriterConfig. Optimize is now ForceMerge, and IndexSearcher wraps an IndexReader rather than a Directory.

I want a straight API port with the behaviour kept the same, not a redesign. The analyzer and parser move to LuceneVersion.LUCENE_48. The writer gets an IndexWriterConfig built with that version and the same analyzer. Optimize becomes ForceMerge(1), which merges down to a single segment as Optimize did. Commit before Dispose stays, so a search opened right after a rebuild still sees every document. On the search side I open a DirectoryReader in the using block and build the IndexSearcher on it. In 4.8 the searcher is not the disposable owner, so the reader is what must be released. SetDefaultFieldSortScoring has no equivalent and I drop it. As far as I can tell it only affected searches sorted by field. Search(query, n) ranks by score anyway, so the order of results should not change. The existing notes about numHits needing to be positive still apply to `limit`.

There are some edge cases. MaxFieldLength.LIMITED used to cut long fields short, and 4.8 has no such cap. Company names are short, so this probably makes no difference. IndexWriterConfig defaults to create-or-append. Because ReCreateIndex deletes the folder first, a rebuild still starts empty. The lines that build each Document and its fields still need a look, since the Field constructors and the Store/Index flags changed in 4.8. The same goes for anything else in the project that touches Lucene types. The package reference has to move to the 4.8 packages, including the one that holds the classic query parser.

A test should build the index into a temporary directory from a few companies and search at once. That pins down that the commit makes the data visible. "nordtele" should rank "Nord-Tele A/S" first, so punctuation-insensitive matching survives the new analyzer. "beta" should return exactly the one matching company. The test should also clean up the temporary folder.